A goal workflow in the managed portfolio enrolment carries only an id, its available milestones and its goal values. It does not say which kind of workflow it is, or which milestone it stands for. The goals step needs that to name each goal card, sort it into a category and decide whether to keep it. Workflows should carry their kind, and the known kinds should be defined in one place.

Today `GoalWorkflow` holds `Id`, `AvailableMilestones` and `GoalValues`, and nothing else. Code that reads the stored list of workflows cannot tell a retirement workflow from a dream wedding one. The goals view model needs that distinction. It maps a milestone form field to a `GoalSubCategory`, and it maps a trading investment goal such as BUILD_WEALTH or WEALTH_AND_RETIREMENT to a workflow. I'm adding a string `Type` property rather than an enum, because the value is sometimes a workflow kind and sometimes a milestone form-field id like FORMFIELD_PRIMARYMILESTONE_RETIREMENT. An enum can't hold both. The workflow kinds go into a static `GoalWorkflowType` class as `nameof` constants, so the names can't drift from the stored strings.

`Type` may be null on older stored workflows, so anything that consumes it should tolerate null. The test stores two workflows, one typed retirement and one typed dream wedding. It then checks that only the dream wedding card survives, with its display value of 30000.